The notification and route data types, among them Notification.Actions.DefaultAction, declare their XML and data-contract namespace as "EldeRen". Serialized payloads therefore carry the wrong namespace, and consumers expecting "GeneXus" cannot match them. Every one of these types should declare "GeneXus".

SdtNotification_Actions_DefaultAction sets Namespace = "EldeRen" in two places. One is its XmlType attribute. The other is the DataContractAttribute on its SdtNotification_Actions_DefaultAction_RESTInterface wrapper. The XmlRoot element name has no namespace and is left as is. The same wrong value sits on the sibling types in this namespace: Notification, Notification.Actions, Notification.Actions.Action, Notification.Appearance with its Icon and Sound, Event, Event.Parameter, plus Route and StoreValidationConfig. Fixing only one type would leave XML documents with mixed namespaces, so every occurrence has to change at once.

Only the namespace string changes. Type names, element names and the JSON serialization mode ("default" here) stay the same. The mismatch is probably best fixed at the attribute itself, rather than by rewriting namespaces on output. I still need to search the project for any remaining "EldeRen" strings. A test should serialize a DefaultAction through both XmlSerializer and DataContractSerializer and assert that the output namespace is "GeneXus".